Exporting a version range from VSS does not work. The from/to version numbers the caller passes end up as a maximum download size and a "bytes downloaded so far" count, so the export filter applies a byte limit no one asked for and ignores the requested range. Revisions the filter decides to skip are also kept on disk and not reported as finished. Files of unknown size get their size from the downloaded file only when it came from a diff source. The export should honour the from/to range and handle both of these cases properly.

Right now `ExportItems` takes `maxBytes` and `numberOfBytesDownloadedSoFar` as its first two parameters. It hands them to the filter as a maximum download size and a count of bytes already downloaded. The caller in `VssExporter` passes `fromVersion` and `toVersion` in those positions, and its own comment says they are matched by position. So a version number is being read as a byte budget. The filter keeps `downloadedBytesSoFar` and `maxDownloadSize`, both starting at Int64.MaxValue, and a `limitReached` flag. None of that expresses a version range.

I want to keep the parameter positions as they are, so the call site stays the same. Only the meaning changes: the first two parameters become `fromVersion` and `toVersion`. The filter gets two fields for them, again defaulting to Int64.MaxValue to mean "no bound", and the byte-tracking fields and `limitReached` go away. I also need setters on the filter for the two bounds, which are probably defined in another part of this partial class. The caller's comment needs rewording to describe a version range. Before I drop `limitReached` I need to check for remaining readers of it and of the old byte setters. The decision logic that compares a revision number against the range is probably elsewhere too, and it needs a look.

Once a range exists, the filter can reject a single revision without giving up on the whole file. In the download-complete handler, only `DoNotProcessAnyVersion` and `DoNotProcessFurtherVersions` currently trigger `onProcessComplete` and delete the target file. A `DoNotProcessThisRevision` decision would leave the downloaded file behind and never report completion. I'm adding it to that same discard path rather than handling it separately, because the cleanup is identical. The difference from the other two decisions is only what happens to later versions, and that is decided by whoever reads the flag.

The size fix sits in the same handler. A `vssFile.Size` of -1 means the size is unknown, and today it is filled from the file's length only when `e.DiffSource` is non-null. A plain full download via `e.Source` therefore leaves the size at -1. Any size-based decision after that works with a bogus value. I'm widening the condition to either source, since the file on disk is the real content whichever one produced it.

Tests should cover three things. A null from or to leaves that bound unlimited. A revision outside the range produces `DoNotProcessThisRevision`, its file is deleted, and completion is reported while neighbouring revisions still export. A download via `Source` with an unknown size ends up with the file's actual length. I'd also check that no byte limit is applied any more, even when large version numbers are passed.